When a user opens View from a row's context menu in the list, the info display's Return button can end up below the visible part of the main window. It is cut off or missing, and the user has no obvious way back to the list. The display should fit inside the window's client area as it is when View opens, so Return is always reachable. A test should guard this.

The info display sizes itself in Setup. It takes its width from Parent.ClientSize.Width, but its height from Parent.Height minus 4. Parent.Height is the outer height and includes the title bar and borders, so the control is taller than the space it actually gets. Anything laid out at its bottom, such as btnReturn, probably falls outside the client area. On top of that, Show only runs Setup from wherever it is first called, not each time it is shown, so a window resized in between keeps its old layout. The fix has two parts. Height should come from ClientSize.Height, matching the width. Show should call Setup again so the layout uses the parent's size at that moment. Clamping only the button's position would leave the rest of the control overhanging.

For the test I extend the existing Run harness in ModeTests with a view switch. Whether or not the list has its message control back, the harness sets ClickRow to 0 and invokes cMenuItemView_Click. That ClickRow assignment moves out of the rowPost branch so both paths share it. The harness then checks that btnReturn's screen rectangle, mapped into the main form's client coordinates, falls within main.ClientRectangle. Finally it clicks Return so the run can finish normally. The new fact runs a receipt with two items and asserts that returnShown is true.